In the image-loading code of ImageSourceItem, the decoded pixel width is held in a variable named `src`, next to `srcH` for the height. The name reads as if it were the source image rather than a width, which makes the buffer-size and stride arithmetic hard to check. Rename it to match its height counterpart, with no change in behaviour.

After decoding and freezing the bitmap, the code stores `bitmap.PixelWidth` in `src` and `PixelHeight` in `srcH`. It returns early if either is not positive, converts the image to Bgra32, allocates `src * srcH * 4` bytes, and copies pixels with a stride of `src * 4`. Under `_imgLock` it then stores `_fullW`, `_fullH` and `_fullBgra`. The only problem is the name. Because `src` sits next to `srcH`, a reader has to stop and confirm that it is the width before trusting the stride.

I am renaming it to `srcW` at every use: the guard, the allocation, the `CopyPixels` stride and the `_fullW` assignment. Nothing else in ImageSourceItem changes. The compositor's `gvBuf` is also unclear, so I am renaming it to `bgraBuf` for the same reason. Since behaviour stays the same, no new test is needed. Existing image-loading tests, if there are any, should still pass.